Protocol message codes are hard-coded as bare integers (1081, 1082, 108, 110, and so on) across the AI controllers, scene and fight managers. The numbers say nothing about what message they mean, and duplicates are easy to get wrong. Each subscription and request should name its message symbolically, with no change in behaviour.

In ClientMonsterAiController the constructor subscribes OnMoveMessage to command 1081 on the CommandManager singleton and keeps the returned listener id in m_listenerIdList so Dispose can remove it. The same 1081 shows up in ServerRoleAiController, and other literals such as 1082, 1084, 108, 110 and 1102 are scattered through CharacterAiController, the scene manager and the fight setup. Nothing ties those numbers to their meaning, so a reader has to already know that 1081 is the move broadcast.

I'll swap each literal for a named MessageCode member, here MessageCode.Move_broad, and leave the handler, the list bookkeeping and Dispose as they are. Going through one shared set of names, rather than per-class constants, keeps every subscriber on the same value. AddListener and SendRequest take an int today, so MessageCode probably needs to be int constants, or the call sites need a cast. A test should check that each name resolves to its old number, with Move_broad being 1081.